The xUnit test that checks a TFTP transfer aborted while block 1 waits for its ACK returns -3 reads the pending write with a blocking `.Result`. That blocks a test thread and can hang or deadlock. The test should wait for the outcome without blocking.

Right now the test sets up a fake peer on loopback port 69, receives the request, and sends an OACK. It then checks that the first DATA packet starts with 0, 3, 0, 1, calls `tftp.abort()`, and asserts `write.Result` equals -3. Reading `.Result` blocks the test thread until the transfer task finishes. If the transfer's continuation needs a thread or context that the blocked call is holding, the test can hang instead of failing. xUnit also flags blocking task operations in test methods.

The simplest fix is to make the test method `async Task` and `await write` inside the assertion. The assertion stays the same, and any exception from the transfer comes out unwrapped instead of inside an AggregateException. The `using` block around the `UdpClient` still works with the await, so the peer socket stays open until the result arrives. No other code needs to change.